Refreshing crews breaks when the crew service gives no answer or answers with a literal null. The crew-list refresh throws instead of keeping the cached crews, and a missing crewmember answer comes back as an empty list, so a crew's members can be lost. A missing or null answer should leave the stored crews and crewmembers untouched, so field devices on a flaky connection keep working data.

Right now RetrieveCrewListAsync passes whatever GetREST returns straight to JsonConvert.DeserializeObject. A null response throws there, and a body of "null" deserializes to null. RefreshCrewListAsync then throws on crewList.Count, even though its comment says one or zero crews fall back to the cache. I want RetrieveCrewListAsync to skip deserializing when json is null and to use ?? so a null result also becomes an empty list. The existing Count > 1 check then keeps the cache without any other edit there. The materials retrieval in another file should take the same ?? approach for a null body.

RetrieveCrewmembersAsync is different. It turns a null response into an empty list, and a caller cannot tell that apart from a crew that really has no members, so it would probably overwrite the stored members with nothing. Here I'd rather return null so "no answer" stays separate from "empty crew". A body of "null" already deserializes to null, which fits. That shifts work onto the callers: each one still needs a look, to check for null and keep the crew it has instead of iterating or saving. Tests should feed a null answer and a "null" body to both crew endpoints and check that the cached crews and members are unchanged afterwards.